The city storehouse test fails once the screen dump tells apart same-named sibling objects by giving them a numbered suffix. The check for each resource's name and count should still pass, whether or not a given storehouse resource item carries that suffix.

For each resource (Wheat, Wood, Stone, Gold), the test asserts that the city screen text literally contains the item's resName line followed directly by the count line under UISystem/MainUI/expand/StoreHouseResourceItem. The storehouse lists several items under the same name. The screen dump probably now marks repeated siblings as StoreHouseResourceItem#N, which breaks the exact substring. I still need to confirm that in the screen code. Hardcoding each index would tie the test to the order of the rows, so I'm switching from Assert.Contains to Assert.Matches with an optional (#\d)? after each StoreHouseResourceItem.

Some care is needed with the regex. Resource names and counts are built into the pattern, and here they are plain words and digits. The "\n" between the two lines keeps each name paired with the count right after it. \d covers only a single-digit suffix. The test must still fail when a count is wrong or missing.